When a shop request fails, the inline loading indicator can stay on screen. A refused money purchase shows nothing, and a failed coin or diamond purchase with no server text is silent. Every failure should hide the loading indicator and tell the player that the purchase failed.

The initial shop data callback closes the top window when the request fails, but it never hides the inline loading. The money-purchase path calls `ap_set_shop_buy` and only acts on success, which hands off to `StoreInventory.BuyItem`. Any other result leaves the loading indicator up and shows no message, and the comment says the loading is left shown. The coin/diamond path calls `AfterBuy(res.txt, "error")` only when `txt` is non-empty, so an error with no text is also silent.

I'll hide the inline loading before `CloseTopWindow`. Both purchase paths will go through `AfterBuy` with "error" and the server text, falling back to `Helpers.Lang("shop", "msg_purchase_failed", false)` when the text is empty. I'm reusing `AfterBuy` rather than calling `Helpers.ShowMessage` directly, as the settings and avatar pages do, because it is the shop's single result path and presumably hides the loading indicator too. That still needs confirming. The `msg_purchase_failed` key probably has to be added to the language data. A test should cover a money purchase the server refuses with a `txt`, and check that the popup shows that text and that "Inline Loading" is inactive.